The `values()` method on `Session.SessionType` works, but it is hard to read. It passes the shared `esb` array through several numbered locals and an `int i = 0` offset before copying it, so the intent is buried. The same pattern is being cleaned up in the other enum-like `values()` methods nearby. This one should match them: short, plainly named steps that still return a fresh copy with the same length and order on every call.

Right now `values()` reads `SessionType.esb` into `arrayOfSessionType1` and aliases it as `arrayOfSessionType2`. It sets `i` to 0, assigns the length to `j` inside the array-creation expression, and aliases the new array again as `arrayOfSessionType4`. It then calls `ByteCodeHelper.arraycopy_fast(arrayOfSessionType1, i, arrayOfSessionType3, 0, j)` and returns the alias. The behaviour is correct. The extra aliases and the inline assignment only make a reader track four names for two arrays. They also hide that the source offset is always zero.

I'll collapse this to three named values: `source`, `length` and `copy`. I'll pass a literal 0 for both offsets and return `copy` directly. I'm keeping `arraycopy_fast` rather than switching to `System.Array.Copy`. Some sibling methods already use `Array.Copy` and others keep `arraycopy_fast`, so either choice fits the surrounding code. Keeping the existing helper avoids any question of a change in behaviour. I'm also not replacing the copy with a clone-style call. The point of this pass is to make the existing copy-then-return shape uniform across these enums, not to change how the copy is made.

Edge cases are unchanged. An empty `esb` still gives an empty array. The result is still a new instance, so callers who write into it cannot affect the shared array. The `LineNumberTable(58)` attribute stays as is. A test should check three things: `values()` has the same length and element order as `esb`, two calls return distinct array instances, and changing a returned array does not change a later call's result.